The action view builder no longer compiles after the broader move of code under the Dratavo.Connect namespaces and related signature changes. It needs to build again, and the action form views it produces must stay exactly as before, including exclusion rules and semantic types.

The builder assigns `exclusionRuleTypes ?? new List<RuleType>()` straight to `ExclusionRuleTypes`. That only works if the incoming value is already a `List<RuleType>`. It now probably arrives as a wider sequence type, so the assignment no longer type-checks. Converting a non-null value with `ToList()` and keeping the empty-list fallback for null fixes this. It also gives the view its own copy instead of sharing the caller's collection. I prefer this to changing the view property's type, because that would spread to every consumer of the view.

The check against `SemanticEngine.Parser.ArgSemanticType.None` is a partial name resolved from inside the ManagementServer namespace. With the namespaces moving, that name is probably ambiguous or resolves to the wrong place now. Spelling it out fully as `Dratavo.Connect.SemanticEngine.Parser` removes the ambiguity without changing behaviour: a None value still leaves `ArgSemanticType` unset. Tests should cover three things. A null exclusion set gives an empty list. A non-null set keeps its elements in order. A None semantic type stays unset while other values convert.